Two things are wrong in the DGCX FAO data layer. When expiry dates are asked for with an empty symbol, the list also includes expiries of other instruments. Asking for futures ("FUTURE.") also returns an option's expiry, and this happens with or without an option type. When FNO additional info is converted from its feed structure into the class, the message header carries the FAO additional code, not the FNO one. Expiry pickers should list only the requested instrument's dates, and downstream code that dispatches on the message code should treat FNO additional records as FNO.

When CDGCXDataInfo.GetExpiryDates gets an empty symbol, it probably walks the whole FAO scrip master. It collects every expiry without checking the scrip's instrument. A master holding a GOLD future expiring 250131 and a GOLD call with instrument ID 2 expiring 250228 would then return both dates for "FUTURE.". A non-empty symbol probably goes through a path that does filter. The fix I want is to apply the same instrument check on the empty-symbol path, in both overloads: the one without an option type and the one taking one such as "XX". Doing this in the data class is better than asking each caller to filter the list afterwards, because the data class is where the master's instrument IDs are known.

The FNO additional conversion is a different slip. ConvertStructToClassInfo for tagInfoFeedDGCXFNOAdditionalInfo probably reuses the FAO additional code when it fills m_objTickerPlantMsgHeader.m_nMsgCode. That is likely a copy from the FAO overload. The record then announces itself as FAO additional even though it is a CTickerPlantDGCXFNOAdditional. The header's code should be the one the class itself reports through GetMsgCode. That keeps the class and its header consistent instead of hard-wiring a second constant. The field copying, such as Week52HighPrice going into m_nWeek52HighPrice, should stay as it is. The header's other fields need a look to make sure nothing else is borrowed from the FAO path.

The edge cases I care about are these. With an empty symbol, the option's expiry must not leak in through either overload, and the future's own expiry must still come back exactly once. When the option type is given as "XX", the filter on instrument should still hold, not be skipped. For the conversion, the return value should remain 0.

The tests should write a master file with one future and one option that share the symbol GOLD and differ in instrument ID and expiry. They should initialise from it, and they should assert that both GetExpiryDates overloads return exactly { 250131 } for "FUTURE.". A second test should build an FNO additional structure with a header and identifiers and convert it. It should then check that a price field came through and that the header's message code equals the class's GetMsgCode(). Other call sites of the FNO conversion probably need no change, but anything that dispatches on the old, wrong code should be checked.